Our plain switch ignores the translation key attribute in XML layouts. The plain button ignores it too. Only one other view honours it today. A switch or button laid out with a translation key shows untranslated text. Both should show the translated text of the key, just as that view does, and keep their XML text when no key is given.

Today DefaultSwitch is a bare Switch subclass whose attribute-set constructor does nothing beyond calling the base. So the translateKey from the ITranslatable styleable never reaches it. One existing ITranslatable view does the work inline: it obtains the styled attributes, reads the key, recycles the array, and sets Text to the translated value when the key is not blank. Copying that body into the switch and the button would mean three copies of the attribute handling.

I'd rather lift the lookup into an extension on Context next to the interface. It returns the translation, or null when the key is missing or whitespace. Then the switch, the button and the existing view each implement ITranslatable with the same short Translate, called from the attrs constructor. The no-key case must leave the XML text alone, so the views only assign when the result is non-null. The context-only constructor stays untranslated because there are no attributes to read. A test should check that a switch inflated with a key shows the translation, and that one without a key keeps its text.